The spooling options form no longer builds against the current document-properties and tooltip APIs. The custom property lookup still reads a collection under its old name, and the two option checkboxes still call an outdated tooltip method. The form should compile again. It should still list custom properties by name and still show the command tips on those checkboxes.

The form builds CustomPropertyLookup from GetPropertiesData().CustomData. It reduces entries that share a name to the first one, because ToDictionary would throw on a duplicate key. Then it attaches tooltips to RenumberSpoolsWhenModifiedCheckEdit and IncludeHangersCheckEdit through SetToolTip. The properties data now seems to expose that collection as CustomProperties. Other code reading the same object is moving the same way, for example to SpoolCustomDataParameters. The tooltip helper is probably called ShowToolTip now. I rename only these two call sites and keep the arguments: the controller, the control, and the command names.

The cast to IEnumerable<CustomDataEntry> stays. I still need to check that CustomProperties really yields CustomDataEntry items, or the cast will fail at runtime instead of at compile time. The DistinctBy by Name must stay, so duplicate names still keep the first entry and don't throw. I should also confirm that ShowToolTip only attaches the tip and doesn't pop it up immediately. A test should check that duplicate-named properties produce one lookup entry, and that both checkboxes carry tips naming the expected commands.